In the beams form's results list, the beam weight row (shown only for the XY plane) takes a locally computed mass, multiplies it by 9.81 and formats it as unit type 26. It should instead report the beam's own weight value from the beam model, formatted with the proper unit type. That way the displayed figure matches the model the other results come from.

Right now the beam weight row calls the form's GetBeamWeight(), multiplies the result by the hard-coded gravity constant 9.81, and formats it with Uom.FormatUnit(26, ...). That duplicates in the form a calculation the beam model probably owns already. It also fixes gravity at 9.81 and treats the value as a force in unit category 26. The deflection rows just above all read straight from mBeams, so the weight row is the odd one out. I'll read mBeams.BeamWeight() instead and format it with unit type 3, which should be the unit category that value is expressed in.

I still need to check what BeamWeight returns and confirm that unit type 3 is its correct category. If GetBeamWeight has no other callers, it can probably be removed. The row stays limited to the XY plane, and the Try/Catch is unchanged. A test should compare the displayed weight against mBeams.BeamWeight() formatted as unit 3, across more than one unit system.